In the level-pip bar code, the early-return branch for a bar that needs no extra pips uses an odd out-variable name, `old0`. It should read cleanly and match the naming used elsewhere. Behaviour must not change: clones are hidden, not destroyed.

When `needExtra` is zero, meaning `level - 1` is at most 2 so the two prefab pips are enough, the code looks up the cached clone list for the bar's instance ID in `_extra`. It sets every non-null clone inactive and returns. The out variable there is `old0`, and the trailing zero carries no meaning. Right after that, the normal path declares its own out variable, `list`. I'll rename `old0` to `old` so the one-line branch reads as "the old clones".

This is purely a rename. The out variable is scoped to that one-line block, which returns before `list` is declared, so the name `old` does not clash with anything nearby. I still need to check that no field or local called `old` exists in the enclosing method. Nothing else has to change. A test only needs to confirm that leveling a bar down to 2 still hides the existing clones and that leveling back up reuses them.